Two stale-state bugs need fixing. After a fresh start, or whatever the first test checks, GetStar(40) reports 2 stars when every level should read 0. And when PopupConfirm is shown again without a No action, clicking No still runs the No action from an earlier Show. Both make players see stars or side effects they never earned or asked for.

In the rule tests, the state check expects GetStar(0) and GetStar(39) to be 0 but GetStar(40) to be 2. Something probably seeds or leaves a star value just past that range, maybe an off-by-one bound on the level loop or a leftover default value. I need to find the cause in GameSharedPref or in the reset path and make every level come back as 0, instead of special-casing 40. The expectation moves to (0, 0, 0), and I should look at whether nearby indices have the same problem.

For PopupConfirm, Show keeps the No callback from an earlier call when a later call gives none. The sequence in ConfirmDropsSecondShowAndKeepsEarlierNo runs a first show that is confirmed, then Show("t3", "m3", yes-only), then OnClickNo. Today ran ends as "y1n1". Each Show that is accepted should replace both callbacks and clear the No callback when none is passed, so ran becomes "y1" while the message still reads "m3". The rule that a second Show is dropped while the popup is open must stay. I'll rename the test to ConfirmDropsSecondShowAndForgetsEarlierNo.